When a new facet is created under a container that is not an ENTITY (for example a list or lookup), it is not properly linked to its parent. The ENTITY case gets a proper association record with its own new ID, but the other case hands the relation operation no assembly record describing the container, the contained facet, their types and the relationship. These facets therefore end up without a usable parent link. Newly created facets under non-entity containers should get an assembly record with a fresh assembly ID, linked through the existing ASSOCIATEINSTANCE operation, just as entity containers get their association.

In the FACET branch, when the facet is not modified, the code links it to its parent in one of two ways. For an ENTITY container it builds an ENTITYFACETASSOCIATION with a new association ID. For every other container, the branch marked "Related to List/Lookups" goes straight to GetOperationXML with "RELATION" and "ASSOCIATEINSTANCE", passing whatever InputXML already holds. Nothing in that branch describes the assembly itself: there is no new ID, no container or contained IDs, and no relationship data. The ASSOCIATEINSTANCE operation therefore has nothing proper to act on, and the comment above the block only says these containers are linked through ASSOCIATEINSTANCE.

My fix is to build an ASSEMBLY element in FacetOperationXMLDoc before that call and then set InputXML to the document's OuterXml. The element holds an ASSEMBLYID taken from UniqueID.Read, CONTAINERID set to ParentEntityID, CONTAINSID set to TargetEntityID, and CONTAINERTYPEID and CONTAINSTYPEID copied from ContainerTypeIDNode and ContainsTypeIDNode. It also holds a TYPE set to ObjectName, the imported RELATIONSHIPTYPE/RELATIONSHIPTYPE node from getTypeRetDoc, the imported RelationshipTypeIDNode, and a RELATIONSHIPNAME taken from RelationShipName. I am reusing the same FacetOperationXMLDoc, ID generator and relationship inputs that the ENTITY side probably uses. That keeps both paths shaped alike. I am not adding a separate operation type, because ASSOCIATEINSTANCE is already the intended route. The existing flow after the call stays as it is: it loads the result into InputXMLDoc and carries on.

There are things to check. AssociationNode is appended directly to FacetOperationXMLDoc, so that document must have no root element at this point. Otherwise AppendChild fails, and I need to confirm how the ENTITY path handles this. AssemblyContainerTypeIDNode and AssemblyContainsTypeIDNode need declarations in the method if they do not already exist. ContainerTypeIDNode, ContainsTypeIDNode and RelationshipTypeIDNode must be populated on this path too, not only on the ENTITY path. getTypeRetDoc must contain a RELATIONSHIPTYPE/RELATIONSHIPTYPE node, because ImportNode on a null result would throw. The header comment above the FACET block should also be updated to mention the assembly record.

A test should create a new facet under a non-entity container, such as a list or lookup. It should check that the XML passed to ASSOCIATEINSTANCE has an ASSEMBLY root with a fresh, non-empty ASSEMBLYID and the correct container and contained IDs and types. It should also check that TYPE is FACET and that the relationship name and type are present. A second test should confirm that entity containers still produce an ENTITYFACETASSOCIATION, and that modified facets skip both paths.